The player always boots into the splash scene, so a test cannot reach a scene like the level editor directly. It has to drive the player through every earlier screen first. Process tests need a way to start the player in a chosen first scene, using a fresh data folder, so that each screen can be tested on its own.

Today the test helper RunIn builds a ProcessStartInfo for dotnet. It passes Player.dll and then hard-codes "--data" and the data folder as the only arguments, then feeds the player the input lines. The player now accepts a --scene option that overrides Start.FirstScene. The helper has no way to pass that option, so I need a second entry point that launches with a scene. The natural fit is RunScene(scene, lines), which uses a fresh NewDataFolder() so no state leaks between tests.

I would rather not copy the process setup, so I'll pull it into a private RunWith that takes an argument array and adds each element after the player path. RunIn then becomes a thin wrapper, and its behaviour should stay the same. Program only looks at the value after a flag when one follows, so the helper must always pass the scene and its value as a pair. The new level editor test should show that "[scene] loaded LevelEditorScene" appears in the log and that the editor's values can be read.